The test harness for the installer UI can only run the example bundle exactly as it ships: every package is absent and its package id is fixed. That leaves the product selection page, the uninstall launch and the bitness blocker untested, because each depends on a product already being on the machine or on a package carrying a different name and version. I want tests to be able to mark a bundle package as installed and to give a package another id. The real detection and selection code paths can then be checked end to end.

Right now `Run` only lets a test read a package's XElement through `Package(id)`. The detection and selection logic reads the product name and version from the package id, and it checks installed products through the Windows Installer API. So with the stock bundle every row comes up as "install", and I cannot reach the installed, uninstall or other-bitness cases. Setting `PackageState` on `Ba.Packages` by hand would skip the detection code I want covered. I would rather feed the same inputs the engine sees.

I'll add two chainable helpers. `Installed` registers a `ProductInstallation` through `Microsoft.Deployment.WindowsInstaller.Installer.RegisterProduct`, which is probably the test-side installer surface. It takes the product code, upgrade code, display name and version from the package's data, with an optional version and a `UserContexts` that defaults to Machine. The class has to be fully qualified because `Installer` is also our namespace. `Rename` is more delicate. It changes the Package attribute in the data and optionally replaces the ProductCode. It sets InstallCondition to the new short name with "_INSTALL = 1". In the manifest it renames the package Id but keeps Payload pointing at the old id, so the existing file still resolves. It copies every variable prefixed with the old short name under the new prefix. The originals stay, and the matching variables are collected with ToList first so adding to the manifest root doesn't disturb the enumeration. Short names come from `new Package(id).ShortName`, so they match what the code derives.

The tests should pin down several cases. An installed product shows as installed, with a ticked, read-only cell. An uninstall launch opens on the selection page listing only installed products, with the uninstall button text. A renamed four-part-version package that is registered under the other bitness's package name is not selectable and shows the bitness blocker.